Two record round-trips are broken. Setting an event type on an event record does not read back the same value. A configuration whose route area is filled to the end cannot read its routes back. Both should round-trip, and tests should cover them.

The EventTypeID setter on the event record writes _cardCode as a zero-padded decimal string. The getter parses that code as hex, so a special event such as Patrol2SpecialEvents.evONLINE_OFF probably comes back as a different number. The fix is to write the code as hex so it matches the getter. I am not changing the getter, because other records are decoded through it. On the configuration side, the route loop in the Routes getter reads the next 4-byte record after advancing p by 5. It does this before the p < _routes.Length check runs, so a route area with no -1 terminator probably reads past the end. I will guard that read instead of adding a sentinel slot, which would change the stored layout.

The existing event and config tests get two more checks. One sets EventTypeID to evONLINE_OFF and asserts it reads back unchanged. The other sets 255 routes and asserts that Routes returns all 255. Whether 255 routes exactly fill the area still needs a look at its size. The 18-character truncation also changes, and it probably deserves its own test.